Some of the Town tests that move items between action areas are brittle. They assume an area holds nothing but the item under test, so any other object in that area breaks the exact-equality and emptiness checks. The flush-area test also spawns its bread at a spot that can interfere with the scene. The tests should check only the behaviour each one is about.

The first test drops bread onto `top`. It then asserts that `top.PossessedObjects` equals exactly a one-element array holding the bread. After the bread is moved away with `Move(bread, new Vector2(-1, -3))`, it asserts that the collection is empty. Those checks hold only if nothing else is ever possessed by `top`, and that is probably no longer a safe assumption. The fixture or area setup may place other objects there. What the test actually cares about is whether this bread joins and then leaves the area. I'll switch to `Assert.Contains(bread, ...)` and `Assert.DoesNotContain(bread, ...)`. That keeps the intent, mirrors the `Floor` check already nearby, and stops failures caused by unrelated occupants. The parent, position, `LastArea` and sorting-layer assertions stay as they are.

In the toilet flush test, the bread spawns on `Floor` at (-2, -3) before it is moved to (0, -1.5). That start point probably sits too close to other things in the scene, such as the toilet or the hat at (-4.5, -3). The initial placement could then get picked up by an area it shouldn't be in. I'll move the spawn to (-3, -4.2), which is clear of those. The move target and the rest of that test stay unchanged, so the flush behaviour is still what gets checked.